Two collaboration gaps need closing. First, when Ann uploads her copy of a document after Bob has already checked in a newer version, her stale upload silently overwrites his work. Unless the caller explicitly asks to overwrite, the update should be refused and the server's newer version kept. Second, in Word the host's Save button should check the edited online document in as a new server version, while Ctrl+S should only write the local file. Both behaviours need test coverage so they stay correct.

Today the VelnoDor provider's update path resolves the parent and space and then sends the bytes with `requestHandler.UpdateFile`. It never checks whether the server copy has moved on since the caller last saw it, so the `overwrite` flag offers no protection against a stale client. The provider can already detect a newer version through `GetFileUpdate(file, token)`, which the existing test calls on `file.UpdateToken`. The fix is to ask that question before uploading, and to throw `SolvaTraFileUpdateException` when `overwrite` is false and a newer version exists. A conflict dialog or a silent merge would be heavier alternatives. An exception lets callers decide what to do, and `overwrite: true` stays the escape hatch. The Google provider's `ReadDocumentEntry` probably also needs to fill `UpdateToken` from the entry's Etag, so the same token comparison has something to work with there.

In the existing collaboration test, Bob has just pushed "second" and the update token is "2". I will extend it: Ann writes "stale" to her local copy and calls `UpdateFile(file, local, false)`. The test should pin down that this call throws, and that reading the file back still gives "second". That proves the refusal happens before any bytes go up.

For the Word path, the test harness gains `ClickSave`, which simulates the host's Save button, the FileSave command the add-in hears first. The new test uploads memo.doc, tags the document with `DocumentPropertiesFileHandler.SetPropertiesByFile`, and changes the content. After `document.Save()`, the server file must still read "first". After `word.ClickSave()`, it must read "second", and `GetFileMetadata(...).UpdateToken` must be "2", which shows a real new version was checked in. The Example program's argument handling should accept "FileSave" alongside "save", and it should call `ProcessMessages` after either one so the add-in's handler gets to run.